In TorveTro_00021, the start and end times of an Einsatz are read with their own strict "HHmmss" parsing. This is separate from the shared time parser used elsewhere, so the same stored value can be read differently in different places. The times should be read the same way as everywhere else, so the computed hours stay consistent.

Right now the einsatzRow values for uhrzeit_start and uhrzeit_ende go through DateTime.TryParseExact with the fixed format "HHmmss". If that fails, uhrzeitStart or uhrzeitEnde stays DateTime.MinValue, and no hours are computed. That is one more private reading of a time string next to Parser.String_To_Time, which expects hh:mm:ss. I would rather not keep two readings of the same stored value. So I call Parser.String_To_Time for both fields instead of widening the local TryParseExact with more formats.

For that to work, String_To_Time has to accept the stored form. A six-character string with no colon, which is what Time_To_String writes, gets reshaped to hh:mm:ss before the existing logic runs. Strings that already contain colons take the old path unchanged. The MinValue fallback stays the same on failure. I still need to check how String_To_Time handles odd inputs, such as an empty string or a value shorter than six characters, because its validation is not the same as TryParseExact's. Tests should cover "083000", "08:30:00", and a garbage value that leaves the time unset.